The window for creating new Allegro auctions still reaches its databases through older, scattered identifiers, unlike the other Allegro windows. It should use the program's own database and the same program identity as those windows, so that settings and the API address resolve consistently.

Today `a_aukcje_nowe` gets its second connection from `GetConnStr(DBSTRING.Allegro, 0)`, its database type from `ModuleGenerator.DatabaseType`, and `Helpers.Settings.AppSettings.API.PublicApi` as the last argument. Its `UrlAPI` is built by `GetURL` over `GetConnStr(DBSTRING.erpXT, 10)`. The window that pairs offers, the category mapping and the documents window are all moving to the program's own database by role name, `ralrotroBD`, and the program identity `appBD`. Left alone, this form could read settings from one place and resolve the URL from another.

I will pass `ralrotroBD` as the connection, the database argument and the `GetURL` connection, and `appBD` as the program identity. I prefer this to keeping the `DBSTRING` enum values because the other windows now name the database by role. The `a_aukcje_nowe` constructor signature probably needs to accept these arguments, so that still needs a look. `uProdukty.Save()` stays right after construction. A test should pin down that both the form's connection and `UrlAPI` resolve against the same own database.